When a recovery code submission succeeds, or fails with an exception, the view model navigates away, either to the Windows login page or to the home page. Afterward it still clears the code and restarts the 60-second timer on the page the user has already left. Reset should happen only while the user stays on this page, so a stale timer doesn't keep running after navigation.

Today SubmitPasswordAsync calls ResetPage from its finally block, so it runs on every path. On success it calls _root.ShowWindowsLoginPage, and in the catch it calls _root.ShowHomePage. Either way, ResetPage then clears the code and restarts the 60-second timer on a view model that is no longer shown. The timer probably keeps ticking in the background and could act on a page the user has left. The early return for IsSubmitting also sits inside the try, so a second tap while a request is in flight still reaches the finally and resets the page under the first request.

I'll move the IsSubmitting guard above the try so a duplicate call returns with no side effects. I'll track whether we navigated with a local leftPage flag, set just before each navigation call, and call ResetPage in the finally only when that flag is false. I prefer this to moving ResetPage into the else branch because the finally still covers any path that stays on the page. Whether IsSubmitting itself gets cleared is decided inside ResetPage or elsewhere and still needs a look. Tests should pin three things: a rejected code resets the page; success and an exception do not; and a re-entrant call while submitting does nothing.